The settings collection gets its filter, setting types and each loaded setting from the shared toolkit factory, not from the settings area's own factory. Replacing the settings factory therefore has no effect on these objects. The collection should honour whichever settings factory is current, as other areas already do with theirs.

In its constructor, the collection calls Toolkit.Factory.CurrentFactory to get the settings filter and the setting types. It uses the same factory for every row it reads, creating a Setting there before calling SetValues on the reader. The comments say this is so a replaced factory can supply subclasses. Yet callers, including the tests, create settings objects through Settings.Factory.CurrentFactory. Membership and Catalog classes also use their own namespace Factory. So a subclass registered on the settings factory never reaches this collection.

I'll drop the Toolkit qualifier and call Factory.CurrentFactory unqualified. Inside this namespace, that name resolves to the settings Factory ahead of any imported one. I still need to confirm that the settings factory exposes CreateSettingsFilter, CreateSettingTypes and CreateSetting. The build order stays the same: BuildFilterParameters runs before BuildFilterCombinations. A test should install a settings factory that returns a Setting subclass, load the collection, and check that each item is that subclass.